The test classes for several parts each keep their own copies of the same helpers: the connection string, the scalar SQL runner, reading a private field by reflection, and waiting on a window while pumping messages. These copies have drifted, with different timeouts and different field lookup. Part003's tests should rely on one shared version of these helpers, not on private duplicates or on Part007Tests.

Right now Part003Tests connects through Part007Tests.Cs and forwards its Sql to Part007Tests.Sql, so it leans on another test class for plumbing. Its SqlPrestaShop builds the connection string with the "_prestashop" database suffix, then repeats the whole open, add-parameters and ExecuteScalar block by hand. Its Champ looks only at the object's own type and only at non-public fields. Its Attendre waits at most 15 seconds. Part005 and Part010 keep their own copies, and those already differ: Part005's Champ walks base types and also sees public fields, and its Attendre allows 20 seconds.

I am moving all of this into one internal static class, Outils. Each test file then imports it with using static, so call sites such as Sql(...), Champ<T>(...) and Attendre(...) stay unchanged. The shared Champ takes the wider behaviour, searching up the base types for public and non-public fields. That only adds cases that used to fail, so Part003's callers should still find what they found before. Attendre moves to 20 seconds, which gives slow screens more room.

SqlPrestaShop still has to reach a second database. So Outils offers SqlSur(cs, sql, args), Sql delegates to it, and SqlPrestaShop just builds its connection string and calls SqlSur. The constructor now connects via Outils.Cs. Part004, Part007 and the files that import Part007Tests statically need their duplicates removed or the new import added. I also need to check that no name clashes between Part007Tests and Outils remain.